At startup the logo scene calls its completion handler at once: no logo is ever shown, and the game jumps straight to the main scene without logging the player in. The logo should be displayed first, and the player should reach the main scene only after login has finished.

Right now `Start` in VScene_Logo runs `CMain.Init()` and then calls `OnLogoShowComplete` directly. That handler loads the config JSON from Resources into `VDataManager.Config` and immediately calls `ChangeSceneImmediately("02_Main")`. So the logo UI is skipped and no login happens. I want the logo UI created and shown, with `OnLogoShowComplete` passed as its completion callback. Inside the handler, the scene change should move into the callback of a login mission started through CMission's `Start(Action)`.

This matches how the main UI now gates its event, task and rank panels behind missions, so I don't need a separate flag or polling. I keep the config load before the login starts, because login probably depends on the config. One edge case matters: if login never finishes, the scene never changes, so the login mission must always call `Finish`. A test should confirm that "02_Main" loads only after both the logo display and the login have completed.